The log and relative price scales are used under a different method name almost everywhere: Value and Reverse in the regression drawing, FromPrice in another drawing tool, SeriesValue in series rendering, and Transform and Revert in the axis labels. Reading or extending chart code means guessing which name converts a price onto the scale and which converts back. I want one consistent pair of names for both directions, used everywhere, with no change to what gets drawn.

In the regression code, each bar's price is mapped onto the vertical scale before fitting. Log mode goes through LogScale.Value and percent mode through RelativeScale.Value. Any other mode falls to the default branch and leaves currPoint[1] at zero. Later, the fitted values are mapped back to prices through a toPrice lambda that calls Reverse on the same scale. Month mode passes values through untouched. Other call sites reach the same two conversions as FromPrice, SeriesValue, Transform or Revert. The direction of a call is unclear from its name, and that is the real problem. I am settling on ToScale for price-to-scale and FromScale for scale-to-price, since each name states its direction.

I don't want to keep the old names as forwarding aliases. That would only add two more spellings, so every caller moves to the new pair. In this file that means two Value calls and two Reverse calls. The switch structure, the default branches and the month pass-through stay as they are. The scale classes themselves and callers in other files still need a look so that nothing is left on an old name. A test should pin down that FromScale(ToScale(p)) returns p within tolerance for both scales. It should also check that regression channel points in log and percent modes match what was computed before the rename.